The right-click context menu on a broadcast position item offers only Copy, Paste and Delete. Users also want to edit the broadcast and to clear the current selection straight from this menu, without hunting for those actions elsewhere in the UI.

Today the context menu is built from three CreateMenuItem calls. Their command paths are relative to the menu's binding context. Copy goes to "Parent.Parent.CopyBroadcastPositionCommand", Paste to "Parent.Parent.PasteReleasePositionCommand", and Delete to "Parent.Parent.DeleteSelectedItemCommand". The "Parent.Parent" prefix means those commands live on an ancestor view model, not on the item itself. Editing a broadcast and unselecting feel item-level, so I plan to bind them directly as "EditBroadcastCommand" and "UnselectItemCommand" on the item's own context. I still need to check that the item view model really exposes those two commands. If it doesn't, the binding fails quietly and the menu entries do nothing.

For the label, "Edit broadcast…" uses the existing str_BroadcastPosition_EditBroadcastDDD resource. I don't see a matching resource for "Unselect", so for now I'll pass a literal string. That leaves it unlocalized, which a follow-up resource entry should fix.

A test should open the menu on an item and confirm it now has five entries in the expected order. It should also confirm that the two new entries fire their commands against the item rather than the parent.